Filtering a time column with any operator other than >= or <= (for example >) currently zeroes the time value, so the filter compares against midnight and returns the wrong rows. Values for other operators should pass through unchanged, while the rounding widening for >= and <= keeps working.

Today PatchQueryParameter in TimeSpanQueryParameterPatcher widens the bound for the two inclusive operators. For >= it ends up at half a second below the displayed value, and for <= it adds 499 milliseconds, so rows whose seconds round to the shown value still match. Every other operation hits the default branch, which throws. The existing comment says that exception is caught further down and turned into a zero value. So a filter like "> 11:54:56" silently becomes "> 00:00:00", which is plainly wrong.

I want the default branch to return the parameter as it arrived instead of throwing. I'd rather not add widening rules for > and < here, because that rounding question is separate and the intent is only to stop corrupting those values. Unparsable input should still become zero, so the doc comment needs rewording to say it only widens >= and <=. The test should check that ">" with "11:54:56" keeps exactly "11:54:56", and that the >= case still yields "11:54:55.5000000".